The price change cache refresh fails silently. The catch block discards any exception, so when the refresh breaks nobody finds out, and stale prices go unexplained. Failures should be logged. The refresh timer should also behave correctly when several cache instances are created.

The refresh method in PCDataCaching loops over symbols and fills the static CachedDs with AddOrUpdate. Everything sits inside a catch (Exception) with an empty body, so a failed service call or a bad record quietly stops the refresh and the cache goes stale with no trace. I'll catch the exception as ex and pass it to SRLogging.LogServiceCommunication with a short context string, "Price change cache refresh". That needs the GARVILIX.Infrastructure.Logging using. I'm still swallowing the exception rather than rethrowing, because this probably runs on a timer callback and an unhandled throw there could take down the process.

The cache dictionary is static but _stockPricePrUpdateTimer is a readonly instance field. That means each PCDataCaching instance probably starts its own timer against the same shared data. I'll make the timer static and drop readonly so it lives at the same level as the cache. Because the field is now static, the constructor logic still needs a look: it should create the timer only once, or repeated construction will just replace the reference. A test should force the refresh to throw and check that the logger receives the exception.